The serial-port enums in Telbetor.IO.SerialCommunication.Advanced (Baudrate, Parity, RtsControl, DtrControl) no longer use the old Win32-style uppercase member names. The MPI502 EEPROM communication setup still refers to those old names, so it has to use the current members. Otherwise it won't build against the library, and its line settings have to stay exactly as they are.

The MPI502 controller fills in a device control block. It sets 9600 baud, even parity, one stop bit, 8 data bits, an EOF character of 0xC8, RTS enabled, DTR disabled, and turns off CTS/DSR output flow and InX. It does this using CBR_9600, EVENPARITY, RTS_CONTROL_ENABLE and DTR_CONTROL_DISABLE. The enums now expose Bauds9600, EvenParity, RtsControl.Enabled and DtrControl.Disabled instead, so those references have to move. Other controllers (Fluke8845A, ERP1, PAT86, Sem1, the signal tower) probably need the same update.

I only swap names and keep every value the same. Going through an int or a raw DCB value would hide mistakes. The members must map one to one, with even parity staying even and RTS on with DTR off, because a wrong mapping would silently break the link to the device. StopBits.ONESTOPBIT stays as it is here. ERP1 keeps using that spelling while PAT86 uses OneStopBit, so whether ONESTOPBIT still resolves needs a look. A test should check that the configured block still reports 9600 baud, even parity, RTS enabled and DTR disabled.